The scene navigators raise their pre-transition event through `NavigatingProperty` on the shared `NavigationProperties`. That name no longer fits the project's event naming. The before-move event should be published as `MovedBeforeProperty`, with unchanged timing and payload, so listeners subscribe to one consistently named event.

Right now the single-scene navigator builds a `NavigationArgument` from the current build name, the target scene and the argument. It pushes that argument to `_properties.NavigatingProperty`, records the target in `RegitedSceneNames` if it is missing, and goes on to `InitializeSequence` and loading. The multi-scene loader fires the same `NavigatingProperty` right after building its argument. Because both go through the shared `NavigationProperties`, the rename has to land in both places at once. The property declaration and any subscribers elsewhere need updating too; I still have to look for those. The header comments also name the event, so they change with it.

This is a rename, not a behaviour change. The argument and the firing order stay identical: before-move, then initialize, then load, then `NavigatedProperty`. The `AlriLin.Utilities.MiscTypes` using looks unused here, and utilities are moving around, so I drop it. A test should check that `MovedBeforeProperty` fires once, before `InitializeSequence` runs, with the same argument later passed to `NavigatedProperty`.